The POS log extractor misbehaves on some discount records. If an article has several ToRight discounts, the article quantity used for the subtotal share changes sign on every discount, so the second, fourth and later discounts get their subtotal share with the wrong sign. The extractor also crashes with a null reference in two cases: when a discount has no Quantity_Discount element, and when a CustomerGroup discount has no Employee attribute. These records should be processed without errors. A missing Employee attribute should count as a non-employee discount, and every ToRight discount should use the same sign. That keeps extracted reports correct.

Today, on the ToRight branch, each discount copy sets articleQty = articleQty * -1. articleQty starts as ai.Quantity, and the loop runs over each discount, so the value alternates between negative and positive from one discount to the next. The existing comment says so itself: the sign alternates, and with it the sign of the subtotal share computed further down. For an article with two ToRight discounts, the second share comes out with the opposite sign from the first. That is a bug, not intended behaviour.

The narrowest fix is to remember the article's quantity once, in a new originalArticleQty read from ai.Quantity next to articleQty, and on ToRight set articleQty = originalArticleQty * -1. The result is then the same on every iteration. I could also reset articleQty at the top of each iteration, but I don't know yet whether the else branch or later code expects articleQty to carry a value over, so I leave that flow alone and only change how the ToRight value is computed. I also need to rewrite the comment so it describes a constant sign.

The two crashes are separate. ord.Element(Ns + "Quantity_Discount").Attribute("Amount") fails when the element is missing. The read inside the branch already uses safeExtract.ExtractElementOrAttribute, which probably looks at both a child element and an attribute. So the guard should check that the element exists and then call that same helper. As it stands, the guard only checks the attribute while the read may find an element. With the new guard, qty keeps its earlier value when nothing is found. For the Employee check, ?.Value with a comparison to "true" treats a missing attribute as false, which is the non-employee case. ord.Attribute("Type").Value still assumes Type is present, and I am not changing that.

Tests should cover an article with two or three ToRight discounts and check that each subtotal share has the same sign. They should also cover a discount without Quantity_Discount, a Quantity_Discount whose Amount is a child element rather than an attribute, and a CustomerGroup discount with no Employee attribute, which should stay CustomerGroup and not become Personal.